Several explanatory comments in the EC3.Calc tube tension code refer to fields by truncated, unreadable prefixes with ellipses, such as "GALC…", "KLDI…", "POMN…", "DKKH…", "GCGB…", "OIBE…" and "CHNA…". The code itself uses readable property names like Mode1, Mode2, Mode3, TStub, ColumnH, Height and TensionResistance. Anyone reading the comments has to guess which field is meant, and the guess can easily be wrong. The comments should name the same properties the code uses, so the explanation of evaluation order and the stiffener override can be checked against the code.

The code already reads well. ComputeSectionResistance runs first, then ComputeMode2 and ComputeMode3. FTRd is taken as Min(Mode1, Min(Mode2, Mode3)) of TensionResistance. When stiffeners are present and TStub.M2 is at or below GetEndPlate1, the TStub resistance overwrites both Mode1 and Mode2. The Beff call passes tube.ColumnH / 2.0. The comments around all of this refer to the same things by unreadable prefixes ending in an ellipsis. A reader cannot tie "GALC…" to Mode1 or "GCGB…" to ColumnH without reverse-mapping each prefix. That defeats the purpose of the comments, which explain evaluation order and the replacement rule.

My fix is to rewrite the comments using the property names that appear in the statements right beside them. The first comment near Beff should name ColumnH. Its partner should name Height, because the comment says the value is later stored under that name in the section result. Mode1, Mode2 and Mode3 replace the three mode prefixes, TStub replaces the stiffened-stub one, and TensionResistance replaces the value that ComputeSectionResistance writes. I keep each sentence's claim unchanged and only swap the names. Behaviour stays exactly the same, and the comments stay accurate to the code.

I leave identifiers that have no readable counterpart untouched, such as IPLABPIDKNCGLFIBIKCOAJLFDKBCNKLPKGJP and the 508 check. Inventing names for them would be guesswork. The same clean-up applies to the sibling calc files, which have the same kind of prefix comments (EffMx, EffM, LEffNc, Ym0, BoltCount, EccentricityX and so on), so I update those too for consistency. A comment-only change needs no new test. The existing tests should still pass unchanged, which confirms nothing in the arithmetic moved.